When a robot's shot hits the girl, she is thrown upward even when she has no flight, so a side hit near her feet pops her off the ground. A hit should push her sideways only, and lift her only when she can fly. A test should guard this.

In the player's hit handling, a push records knock_vel and starts knock_timer with KNOCK_TIME. It also writes the push straight into body.LinearVelocity. That direct write skips whatever the knockback update does with knock_vel while the timer runs. So any vertical part of the push reaches the physics body unfiltered, and a low side hit from an ENEMY_MISSILE can launch a grounded girl. The clean fix is to drop the direct velocity write and let the knockback path apply the push. Clamping the push at the point of the hit would copy logic that probably already lives in that path. I still need to check that the knockback update honours the flight condition and actually moves her on the first frame.

The test clears enemies and fires an ENEMY_MISSILE at her from the side, slightly low, moving horizontally, as Enemy.Shoot would. It runs for 90 frames and tracks her highest point. It asserts she took damage, so the hit really happened. It also asserts she never rose more than half a unit, since the vertical check is on position.y.